When a process's sequence list is cleared (for example when Add clears the process and the new name is then cancelled), the editing panel keeps showing stale sequence views. Switching processes also leaves the old views undisposed. The panel should always reflect the list and release views it drops.

The list-changed handler currently reacts to ItemChanged by reordering indexes and has handlers for other change types, but a Clear on the sequences list raises ListChangedType.Reset, which nothing handles. So the panel keeps the old SequenceTableView controls even though the list is empty. Separately, SelectProcess_combo_SelectedIndexChanged just calls flowLayoutPanel1.Controls.Clear(), which detaches controls without disposing them, so they probably leak handles.

For Reset I prefer rebuilding from the list over assuming it is empty: I dispose the existing views and call ShowNewSequence for each index in _process.Sequences. That covers any Reset, not only Clear. Disposing a control removes it from its parent, so I snapshot the views with ToList before iterating. The combo handler should dispose views before clearing. A test should call process.Clear() and assert flowLayoutPanel1 has no controls left.